In the training list request chain, the flash skill unlock master data is never actually fetched. Today the GetMstFlashSkillUnlock step posts nothing, and arriving there simply ends the chain. The unlock data can therefore be missing or stale on the client. The step should really request that master data, and the freshness key should be renewed only once that request has succeeded.

Right now the GetMstFlashSkillUnlock case has no body. It falls through into eMode.MAX, which checks ResSuccess and calls UpdateKeepUpKey. ResSuccess still holds whatever the previous step left there, so the key gets renewed without the unlock data ever being requested. The comment even notes that _GetFlashSkillUnlock_DelegateWithData is never assigned. The fix is to make this case behave like the other master-data steps. It sets ResWait true and ResSuccess false, then clears and inits APIPacket. It assigns _GetFlashSkillUnlock_DelegateWithData as the delegate and sends the DataVersion of the BaseMasterData stored under MstFlashSkillUnlockIDB as "version". It then posts to FlashSkillUnlockApiName and yields genDefaultApiResponceWaitObject while ResWait is true. Only on success does it call reqStart((int)eMode.MAX). Following the existing pattern keeps error handling consistent with the other steps, which is better than a one-off fetch somewhere else.

With the break in place, the case no longer falls into MAX. On failure the chain stops there, and the key is not renewed. I'll update the MAX comment to say this. Several things still need a look: that the delegate sets ResWait and ResSuccess, and that MstFlashSkillUnlockIDB is registered, because otherwise the cast yields null and reading DataVersion throws. A test should confirm the key updates only after a successful unlock response, and that a failed response leaves it unchanged.